The sign-in logic compares sign-in types and statuses against bare integers such as 1, 2 and 3. The same literal 1 means "seven-day sign-in" in one check and "signed in" in another, so the code is hard to read and easy to break when someone edits it. These checks should use meaningful names for each type and status, and the sign-in behaviour should stay exactly the same.

Today the class uses raw numbers wherever it branches on a `SignInInfo`. When the message list arrives, an entry with type 2 and status 3 has its progress reset to 0. The status-array builder allocates seven slots when the type is 1 and marks every day before `progress - 1` with 1. The progress lookup takes `signInDataList[0]` for types 1 or 2 and returns the progress only when the status is 1. The "any signed in" scan returns true on the first entry with status 1. The final check returns false for a single entry at progress 7 with status 1. The value 1 is used both as a type and as a status, so a reader cannot tell the two apart.

I plan to add named constants for the seven-day type (1), the normal type (2), the signed-in state (1) and the expired state (3), and use them at every one of these comparison sites. The values must match the current literals, so none of the branches behave differently. I leave the 7 used as a day count and as a progress cap as it is, because it is a length, not a type or status code. Before defining the constants I should check whether the protocol already has an enum for these codes that I could reuse. Tests should confirm that expired normal entries still reset to 0 and that signed-in progress is still returned. They should also cover the seven-day array size and the progress-7 single-entry case returning false.